After drawing dots on the matrix and releasing the mouse, or after stamping text onto the current page, the preview refreshes by its own ad-hoc path instead of the editor's usual rebuild. It should refresh the same way as the rest of the editor, so the preview stays consistent.

Right now MatrixTab_MouseUp, and the text-to-image branch that calls SetBmpToMatrix and clears textBox_Text2Image, both dispose pictureBox_PageA.Image and assign a fresh myPages[CurrentPageNo].GetBitmap() before calling Update. That duplicates the refresh logic inline. Any extra work the normal preview rebuild does is skipped on these two paths, so the preview can drift from what other actions produce. I want to route both spots through BuildNewPictureBox. I still need to check that it disposes the old image, so nothing leaks, and that it reads CurrentPageNo the same way.

I keep the Update call after it, and I leave _bStartDrawDot being cleared on mouse-up and the early return in the text branch as they are. I am not adding a separate dispose-and-assign step; having one shared path avoids a second copy drifting again. A test should draw dots, release the mouse, and check that the preview matches the one produced by the usual rebuild for the same page. It should do the same after stamping text.